The temperature-device routine for vehicles has no test covering which readings get stored. The vehicle's device accepts -40..28 for companies 164048 and 17803 and -50..80 for other companies. Without a test, a slip in those ranges or in the thousandths conversion could silently drop valid readings or keep invalid ones.

Consulta.DispositivoDeTemperaturaDoVeiculo takes a company code, a tracker address, temperature readings (the unused sensors passed as -999) and a timestamp. It writes to VeiculoTemperatura for the vehicle that matches the company and address. Going by the intended rule, companies 164048 and 17803 accept only -40..28, and every other company accepts -50..80. A stored value is the reading times 1000 in vlTemp1. I want a theory that pins each side of this rule. For 164048, 30 is above 28, so nothing is stored. For 17803, -45 is below -40, so nothing is stored. For 1515658, 30 falls inside the wider range and is stored as 30000. For 164048, 20.5 is stored as 20500, which also checks the fractional conversion.

Each case first clears and reinserts vehicle 11000502 with cdEmpRastrea set to the case's company and address 'R11000503'. It also clears that vehicle's rows from VeiculoTemperatura, so every case starts from a clean state. The assertion compares the whole vlTemp1 column to either an empty set or a single value. That also catches duplicate rows. I use a nullable expected value so the "not stored" and "stored" cases can share one test.